The per-openid page token store is a plain static dictionary that concurrent web requests read and write without any guard. Simultaneous logins or refreshes can corrupt it or throw, for example on a duplicate key. The store should tolerate concurrent access so that token lookups and updates stay reliable under load.

Today m_Dic is a static Dictionary<string, AccessToken>, and its own doc comment says it is not guarded by lock_Object. The save path checks ContainsKey and then calls Add, then assigns through the indexer. Two requests for the same openid can both pass the check, and the second Add throws. Unsynchronized writes to a Dictionary can also corrupt its internal state for readers in the getter path. I could wrap every access in lock_Object, but that means finding each use and holding a lock across the refresh logic. Switching to ConcurrentDictionary keeps the same indexer and ContainsKey calls, so the change stays small.

Add does not exist on ConcurrentDictionary, so that call becomes TryAdd. Its result does not matter, because the indexer assignment right after it overwrites the entry anyway. The check-then-add is now redundant, but it is harmless. I also need to update the comment. Other code that touches m_Dic, especially any Remove call or an API used only on Dictionary, still needs a check that it compiles. A test should save tokens for the same openid from many threads and confirm there are no exceptions and the last value is stored.